When a user ticks a checkbox in the jobs list grid, such as the Closed column, and closes the form before moving off that cell, the tick is lost under Mono. The form's closing handler already commits the row being edited, but the pending cell edit is never ended, so the value never reaches the data. Any change the user made before closing should be saved, and a test should cover this.

In frmJobsList_FormClosing the handler calls bsJobs.EndEdit() and then jobs.UpdateJobs. Its comment says the row being edited is committed first. That only holds if the grid has already pushed the cell's value into the binding source. On Windows, closing a form probably ends the cell edit, but Mono does not. A checkbox cell that is still in edit mode keeps its new value in EditingCellFormattedValue, and bsJobs.EndEdit() then commits a row that never received it. The fix is to call dataGridView1.EndEdit() before bsJobs.EndEdit(), and to reword the comment so it names the cell as well as the row and notes the Mono behaviour.

On the test side, the Type helper has a fallback branch that sets EditingCellFormattedValue when there is no editing control. Its only caller is the "Closed" step, and that step ends its edit straight away, so it hides the bug. I am dropping that step and the fallback branch, so Type assumes either a ComboBox or a text editing control. Instead, just before form.Close() and after the delete check, the test makes Tunnel's Closed cell current, begins the edit, sets EditingCellFormattedValue to true and marks the cell dirty, but does not end the edit.

The assertions that follow should pin down that Tunnel comes back as closed after the form is reopened or the database is read. That proves an uncommitted checkbox edit survives the close. The test should also confirm the other edits made earlier are still saved.